When I open the security tab in settings with two-factor methods already on, the app starts setting them up again. A QR code or confirmation section appears as if I had just switched them on. Turning Telegram, e-mail or Max off only hides the sections on screen, and the server keeps the method on. Failures in these screens are swallowed silently, so a broken request looks like nothing happened. An earlier toast can also hide a newer one early. I want settings to show the stored state without side effects, turning a method off to really turn it off, and errors to be visible.

The page reads the stored 2FA state in Load2FAStatusAsync and assigns it straight to the IsToggled property of GoogleSwitch, TelegramSwitch, EmailSwitch and the Max switch. Setting IsToggled raises Toggled, so each switch that comes back on runs its "on" branch. OnGoogleToggled fetches a token and sets up Google again, and the e-mail handler does the same for e-mail. The user sees QrSection or EmailConfirmSection for a method that is already confirmed. The "off" branches have the opposite gap: only OnGoogleToggled posts disable_google, and it never reads the reply. The Telegram, e-mail and Max handlers just hide their sections, so the server keeps the method on.

For the loading problem, I'll add a page-level flag that is true while Load2FAStatusAsync copies the server state onto the switches. Each toggle handler returns at once when the flag is set. The check is the handler's first statement, before any await, and Toggled fires while IsToggled is being assigned, so the flag is still set when the handler reads it. I reset the flag after the try/catch, not inside the branch, so an exception while reading the JSON cannot leave it stuck and block every later toggle. A switch whose value does not change raises no event, which is harmless. The other option is to unsubscribe the handlers during loading, but a flag is simpler, and the handlers are probably wired in markup.

For turning a method off, I'll move the disable request out of OnGoogleToggled into one helper that takes the action name. It is called with disable_google, disable_telegram, disable_email and disable_max. Unlike the old inline code, the helper parses the reply. If status is not "success" it shows the server's message as an error toast, falling back to "Ошибка", and an exception becomes a toast too. With no stored auth token it returns quietly, as before. The server still needs a check that it accepts the three new action names.

The empty catch blocks in Load2FAStatusAsync and in the Telegram and Max request handlers become error toasts with the exception message. ProfilePage's link handlers get the same treatment, so the whole app reports failures the same way.

More toasts bring out a timing bug in ShowToast. Each call waits 3000 ms and then fades out if the toast is visible. So when a second toast appears inside that window, the first call's delay hides it early. I'll number the calls with a counter and let only the latest call hide the toast. The other calls finish their delay and do nothing.

The end-to-end test should pin down the reported scenario. After Google is confirmed at login, it confirms e-mail through the API, opens settings and waits for EmailSwitch to read on. It then checks that GoogleSwitch is on too and that neither QrSection nor EmailConfirmSection is on screen. It toggles EmailSwitch off and asks get_2fa_status whether e-mail is now false on the server while Google stays true. Checking that one disable leaves the other method on catches a wrong action name or a handler that fires twice.